The endpoint that returns a terminal's level and sales representative fails when the terminal record cannot be found, or when its sales representative has no matching person record. The call should still answer in those cases, with an empty level and an empty representative name, rather than failing.

Today the level lookup reads TeminalLevel straight off the result of First for model.idTerminal. When no CUS_Customer matches, that result is null, and the property access throws before the null-conditional calls on Replace and Split can help. The same thing happens for the representative. salesId already falls back to 0 when the customer is missing, but the OR_Person lookup then reads Name on a possibly null result, so a missing person (or an id of 0) throws too.

I'll null-propagate the customer access and fall back to an empty string array. That way the BA_SysEnType Contains filter probably matches nothing and levelStr joins to an empty string. For the name, I'll null-propagate and fall back to "". I prefer keeping the response shape with empty values over throwing an explicit error, because the caller mostly wants whatever data exists. A test should cover three cases: an unknown idTerminal, a customer with a null TeminalLevel, and a SalesRepresentativer with no OR_Person. Each should return without an exception and give empty strings.